The summary and the Start comment in playerLightFlickerVariant say the light flickers "around" or "hovers around" its starting intensity. The flicker only raises intensity from a base set just under that level. The wording should describe this actual behaviour so readers aren't misled when tuning it.

In Start, minIntensity is set to the light's starting intensity minus 0.1, and the nearby comment already says the flicker only raises intensity from this base. The class summary still says the light flickers "around just under" its starting intensity, and the comment ends by saying the light hovers around its original level. Both suggest a symmetric wobble, which the comment itself contradicts. Someone adjusting the 0.1 offset or the noise range could easily misread the light's range because of this. The update code that applies the Perlin noise is worth a quick check to confirm it only adds to minIntensity.

The fix is wording only. I'll say the light flickers upward from just under its starting intensity, and that the base sits just under the original level. The 0.1 offset and the seed logic stay as they are. Nothing behavioural changes, so no test needs to pin anything down.